The RDM receiver design-time block no longer fits the workflow layer around it. Its factory now passes a different system-model provider. The runtime sender block matches properties against a new set of named descriptors. The block still reads its descriptors, property types, events and helpers through unclear names, so its properties may not line up with the runtime side. I want the block to use the same provider, descriptors and property types as the rest of the RDM workflow code. Controller, port and device drop-downs, discovery updates and controller renames must keep working in the designer.

Today the block takes an `XAB` as its system-model provider and reads `Model` from it directly. It subscribes two handlers to events that are both called `F`: one for the device list and one for `VNE` rename args. Every descriptor it touches comes from `TOE`: `we` for the block type, `wh` for target, `wi` for device id, `wj` for controller, `wk` for port, and `wf`/`wg` for the placeholder controller pair and the broadcast id. Drop-downs are cast to `DDE<T>` or `MDE`, and their choices are refreshed through a method called `E`. Device id lists come from two `GOE.H` overloads, one of which takes a nullable Guid, and a null Guid stands for "all controllers".

The factory now hands the block a `WorkflowModelReferenceObserver`. The runtime sender block, which compares by `ReferenceEquals`, now checks `A.RdmSenderBlockType.TargetProperty`, `DeviceIdProperty` and `ControllerProperty`. The design-time block must create and look up properties with exactly those descriptor instances. If it doesn't, the runtime stops recognising what the designer sets. The sensible path is to switch every `TOE` reference to the matching named member on `RdmSenderBlockType`. I could wrap the old names instead, but that keeps two sources of identity for the same descriptors and gains nothing.

The provider change brings its own work. Its events have distinct names, `DevicesChanged` and `DeviceDetailsChanged`, and rename args become `AssetNameChangedEventArgs`. The subscription in the constructor and the unsubscription in teardown must change together, or a stale handler stays attached. `Model` on the new provider probably isn't typed as `SystemModel`, so I cast it. That cast throws if the observer ever holds something else, so it still needs a look. Property types become `DesignTimeBlockProperty<T>` throughout. The string device drop-down moves to the same generic, and `E` becomes `UpdateAvailableValues`. The "use outer port" flag set in the constructor moves from `WME.dx` to `JNM.UseOuterPort`, and the base class changes from `OME` to `FNM`, itself an unclear name.

Some spots need more than a rename. The all-controllers device list replaces the null-Guid overload with `RdmDeviceIdHelper.GetDeviceIds`. The controller-ports list replaces the Guid overload with `GetPortDeviceIds(manager, controllerId)`, and the single-port case uses the three-argument form. I need to confirm the two-argument form returns devices on all ports of that controller, as the old call did. The discovery handler filters on `RdmDeviceDiscoveryEventType.Discovered`. If that value doesn't mean the same thing as the old `Added`, new devices never reach the list.

The shared static cache stays as it is. Only the first instance in `Instances` seeds controllers and handles renames, and every live block gets its controller drop-down rebuilt through `ExecuteSynchronized`. The placeholder pair still goes first in the controller list, and the port drop-down is still hidden while it is selected. The `isUpdatingPortProperty` guard around port creation stays too.

Tests should check four things. First, the target, controller, port and device-id properties on a design-time block are the very descriptor instances the runtime sender compares against. Second, each target mode yields the placeholder followed by the right helper output. Third, a `Discovered` event inside the target refreshes the device list and one outside it does not. Fourth, a rename through `DeviceDetailsChanged` updates the cached controller description and the drop-downs. Disposing the last block should also clear the cache and detach both provider events.